Every place in this backup tool that builds a path next to the executable wraps its two parts in an explicit array before joining them: the online service config, the bootstrap cache, the version file, the update temp folder and script, the default banner and the window icon. This makes simple joins noisy and inconsistent with how the helper is meant to be called. The ad banner loader also copies the finished image into an extra local before handing it to the UI thread. I want these spots tidied so they read plainly, with no change in behaviour.

Right now each path is built with Net35.Combine(new[] { a, b }). That covers ConfigPath, CachePath, the write of online-bootstrap.json after a download, the lookup of tool-version.json, tempDir and tempExe in the self-update routine, the apply-update.ps1 script path, the 默认横幅.png banner fallback, and the 自动备份工具.ico icon. Each call joins exactly two pieces, a base folder (Application.StartupPath, exeDir or tempDir) and a file or folder name, so the explicit array adds nothing but clutter and an allocation.

I plan to call Net35.Combine with the two strings directly. Before doing that I need to confirm what Net35.Combine accepts. If it takes params string[], passing two strings binds to the same method and the result cannot differ. If it has a separate two-string overload, I have to check that it joins the parts the same way the array version does, in particular how it treats a trailing separator on the base and how it behaves when the second part is rooted. Nothing else in the project is changing, so either such an overload or a params signature must already exist. If neither does, this won't compile and I would have to stop.

The other cleanup is in the background thread that loads the ad image. It computes image through the chain: server URL, then the local banner file, then the embedded resource, then CreateOfflineAdImage. It then copies image into a local named final, and only final is used in the BeginInvoke delegate and in the dispose fallbacks. The copy appears to exist so the closure captures a value that won't change. After the try/catch, though, nothing assigns image again. The delegate would see the same reference either way, so I can drop final and refer to image directly. What I must keep is the ownership rule. On success the PictureBox takes the bitmap and disposes its previous image. If setting it throws, or BeginInvoke throws, or target is null or already disposed, the new bitmap gets disposed.

Edge cases are few. exeDir still falls back to Application.StartupPath when Path.GetDirectoryName returns null, and that value is passed unchanged to the combine. The tempExe name still comes from Path.GetFileNameWithoutExtension(currentExe) plus ".new.exe". The PowerShell script still escapes single quotes in tempDir, and that string is produced by the same join, so the update flow should produce identical paths. Because the Chinese file names are plain literals, the overload choice doesn't affect them.

Nothing outside this file needs editing, assuming the Net35 signature checks out. I should also search the file for any other array-wrapped Combine calls I might miss, so the style ends up uniform.

A test would pin down that each path resolves to the same string as before for a sample base folder, including one with a trailing separator. For the banner, it should confirm that a successfully loaded image ends up on the target and becomes visible, that the previous image is disposed, and that the bitmap is disposed when the target is null or disposed. Running the self-update path far enough to create update-temp and write apply-update.ps1 would confirm the temp paths are still correct.